Two server behaviours are wrong. When a guest opens the app through a Facebook request link, the server counts the invitation and answers with is_success 0. But a guest is not a Facebook user that any player's app request went to. There is no inviter on record, so the server should say that nobody invited this user and answer is_success 1.

A returning player who has already named a recommender can also be shown the comeback prompt again. The server should refuse that second recommendation with result 3. It should then keep its state consistent with that answer, so the next login goes straight to the main scene without asking again.

Today the invitation handler treats any request_ids on the link as a counted invitation and replies with is_success 0, even for a new guest. No player's app request was ever sent to a guest, so nobody can be credited with it. The handler should look for an inviter first. When there is none, it should log "invitation 123456789: nobody invited this user" and reply with is_success 1. The existing test keeps its check that Packet_InvitedFacebookFriendReq comes after Packet_ActiveMainSceneReq, so the order stays the same and only the outcome changes.

For comebacks, a first recommendation already gets result 0 and suppresses Packet_ActiveMainSceneReq. I will extend that test: run "comeback" on the account a second time and name Tutorial again. The expected result is 3. Refusing alone is not enough, though. If the server still marks the account as a pending comeback, the client would keep showing "Regist Comeback Player" on every login. So when the server refuses with 3, it also has to clear the comeback prompt state. The test should pin down all three things: result 3 on the repeat, no comeback screen on the following login, and Packet_ActiveMainSceneReq sent on that login. I still need to check how the comeback flag is stored, so I clear the right field.